The Selretia CCI indicator no longer builds against the charting library. The library's enumerations for parameter types, indicator types, line styles and palettes now follow one prefixed naming convention. This class still uses the older short member names, as do several sibling indicators and systems. The indicator should compile again and behave as before. Its four CCI periods stay integer parameters, and it still charts as an oscillator in its own pane. The first zero-line plot stays dashed and the rest solid, and the custom ±100/±200 scale still draws in a neutral gridline colour.

The constructor of CSelretiaCCI builds parallel arrays and passes them to InitializeDisplaySettings and InitializeParameters. The parameter type array holds four enuParamType.ptINT entries. The indicator type is enuIndicatorType.itLineal. The line style array marks "Zero-Line Up" as lsDash and the other seven plots as lsNormal. Further down, the plotting routine sets up five scale values with their labels, 0, ±100 and ±200. It then calls PlotFullScaleCustom with oPlot.Palette(enuPCDPalette.clBlackGrayPalette). All of these names come from the older scheme. The enums now use the enuParamType…, enuIndicatorType…, enuLineStyle… and enuPal… forms, so these references probably no longer resolve.

Most of the mapping is mechanical. ptINT becomes enuParamTypeInteger. lsDash becomes enuLineStyleDash, and lsNormal becomes enuLineStyleSolid, since "normal" here means a plain solid stroke. The indicator type needs a real judgement. "Lineal" carries no clear meaning. The CCI plots its own histogram and custom scale and does not overlay price, so enuIndicatorTypeOscillator is the right category. The volume flow oscillator uses the same member. For the scale, the old palette name suggests a black/gray neutral tone for axis markings, so enuPalGridlines fits better than a price palette. The TSF system uses enuPalPrice, but it scales against its own forecast series, which is a different case.

I do not reorder or touch the plot style names, colours or widths. The comment warns that SelretiaTrend returns 2, 3, 4 or 5 and that these values index into the plot style list. Any reordering would silently change the histogram colours. The line style array must keep its eight entries, matching sPlotStyles.Length, with the dash still at index 0. The parameter type array must keep four entries to stay parallel with afCCILower, afCCIStepDefault and the other per-parameter arrays.

Other parts of this file, such as GetEntryFilterData and the trend calculation, may also use old enum members. I still need to check them and the rest of the project, including any enuSignals or enuPCDChartZone usages, and rename them the same way so the build is clean. The sibling indicators and systems are being moved in the same pass.

A test should first confirm the project compiles. Then, on a loaded chart, it should check the following. The indicator opens in a separate oscillator pane. Its four period parameters accept only integers. The zero-line up plot is dashed and the others solid, with the listed widths. The histogram colours still follow the trend codes. The five scale labels appear at 0, ±100 and ±200 in the gridline colour.